When the Ingram product feed goes wrong, failures are hidden. A product-details reply that cannot be parsed comes back as an empty or partial list, with only ErrMsg set. A failed big-CSV download is ignored, and IngramGetCsv goes on to parse a bad file. Callers cannot tell "no data" from "broken", so bad syncs can pass as good. These failures should raise errors, and a genuinely empty reply should still return an empty list.

Today GetPackage catches any exception while it parses a reply, stores ex.Message in ErrMsg and returns whatever is in result. A parse failure therefore looks like an empty or partial success. I keep the assignment to ErrMsg and rethrow with a bare `throw;` so the stack trace survives. The null-on-429 contract stays as it is, and so does the empty list for an empty reply. Callers of GetPackage probably assume it never throws, so I still need to check how they react before relying on this.

IngramGetCsv ignores the bool that GetDuzyCSV returns. I test it, and on failure I delete the temp file first so it doesn't leak, then throw InvalidOperationException carrying ErrMsg. Throwing is better than returning null or an empty list, because the doc comment already admits those are ambiguous. I update both summaries to match. Tests should pin down three things: a malformed package throws and sets ErrMsg, an empty reply yields an empty list, and a failed download throws without leaving the temp file behind.